IsWritable on a DirectoryInfo reports true for directories the caller cannot write to, because it only checks whether the access list can be read. Also, EnumerateFilesByExtensions with no valid extensions returns no files. It should return every file. Both results mislead callers.

Today IsWritable calls Directory.GetAccessControl on the full path. Only an UnauthorizedAccessException turns into false. Being able to read the ACL says nothing about being able to create files, so a read-only location such as /sys can pass. The direct test is an actual write. I'll create a file with a random name from Path.GetRandomFileName, using a buffer size of 1 and FileOptions.DeleteOnClose, then dispose it at once. That leaves nothing behind, and the existing catch keeps the same mapping: access denied gives false, and other IO errors still propagate. The comment needs updating to describe the new probe.

In EnumerateFilesByExtensions, the single-extension branch uses the pattern filter. With zero valid extensions, the other branch filters on an empty set and matches nothing. Letting an empty extensionSet pass every file is the smallest fix. The comment should say so.

Tests should cover three things. A writable directory yields true and is left with no files. A system path yields false. Null still throws. Calling the enumeration with no arguments should return all three fixture files.